Article titles and body text in the app come out all lower case. "Scientists Study Sleep" shows as "scientists study sleep" in the article header, in the reading view, on the recent-article tiles, and in the history and favourites lists. The summary text loses its sentence capitals as well. This looks wrong, and it makes titles harder to read than what the site itself shows. Titles and text should keep the casing the site publishes, everywhere they appear. Cached articles and saved lists should show the original casing too.

Today the downloaded article page is read into a string and passed through ToLower() before HtmDataProcess parses it. A comment there says that every field taken from the page comes out lower case as a result, title and text included. The title then goes into the TitileTextBlock, into News.htm for the ReadingWebBrowser, and on to the recent tiles, history and favourites. So all of these carry the lowercased form. The lowercasing was probably there so the extraction patterns would match tags whatever their case. MatchHelper's patterns are meant to ignore case, which makes lowercasing the whole page unneeded. That still needs a quick check against each pattern in MatchHelper.

The simplest fix is to drop ToLower() and pass the page to HtmDataProcess as written, with a short comment saying why. Another option is to keep lowercasing for matching and re-read the title and text from the raw string, or to title-case the result afterwards. I don't want either. The first means matching twice. The second would guess at capitals the site never used, and it would spoil sentence text such as "Scientists study sleep. People need rest." Keeping the original string gives back exactly what the page says.

There are edge cases. Values that feed URLs, such as GetURL, GetLRC and GetImg, now keep the page's casing. For the stub page they are already lower case ("/images/201203/sleep.jpg"), so stored ImgUrl values stay the same there. Real pages with mixed-case paths would now ask for the exact path, which is probably more correct. GetTime returns digits, so casing doesn't affect it. Items already cached under lowercased titles will keep showing in lower case until they are reloaded. Taps and selections in the UI tests have to use the titles as displayed, so steps like "tap Scientists Study Sleep (picture (316 bytes))" and "select Farmers Plant Early" change to match.

The tests should pin down the visible casing in each place. The article header should read "TextBlock #TitileTextBlock Scientists Study Sleep". The reading web browser should hold "Scientists Study Sleep 2012-3-15 Scientists study sleep. People need rest.". The recent-list HubTiles, the history and favourites HyperlinkButtons, and the catalogue-opened article should carry the original case as well. The MatchHelper unit test should stop lowercasing the stub page. It should then assert GetTitle returns "Scientists Study Sleep" and GetText starts with "<p>Scientists study sleep. People need rest.</p><p>". That shows the patterns really do match without lowercasing. Its expectations for the URL, LRC and image paths stay as they are.